The service record screen turns the total invoice into text and parses it back to a number before showing it with two decimals. That round trip is pointless and fragile. The total should be formatted straight from its value and look the same as today.

Right now the total invoice field takes `serviceHeader.TotalInvoice`, calls `ToString()` on it, runs the result through `Convert.ToDecimal`, and only then formats it with "{0:N2}". The string step adds nothing. It can only cause trouble: a culture-specific or exponent-style string may not parse back, and a missing value would throw instead of showing an empty field. `TotalInvoice` is probably already a numeric type, so "{0:N2}" can format it as it is.

I'll pass the value straight to `string.Format` with the same N2 format string, so the output for ordinary numbers stays identical. I'm not adding a new explicit `decimal` cast, because that would just move the conversion elsewhere. The top-up balance code has the same `Convert.ToDecimal(x.ToString())` pattern on its GB and MB paths, so I'll clean it up there too, keeping the 1048576 divisor, the 1000 multiplier and the truncation as they are. A test should check that a value such as 1234.5 shows as "1,234.50" under the current culture, both before and after.